Several lookup accessors in BBConfigManager store a value in a local variable only to return it on the next line. This adds noise and makes the methods longer to read. The accessors should return their results directly, with identical behaviour for callers.

The accessors in BBConfigManager first pick a targetHash and return null when it is missing or lacks the key. The string-array accessor then splits the value on a comma into a named array and returns that array. arrayListForKey casts to a local ArrayList and returns it. The string accessor casts to a local string, leaves a blank line, and returns it. None of these locals is reused, logged or checked, so they only add reading overhead. The same pattern appears in BBBook, BBAchievementController and the portrait sizer, and I am tidying those in the same pass.

Returning the expression directly keeps the semantics exactly as they are. The `as` casts still yield null on a type mismatch. The null and Contains guards stay where they are. Split still throws if the stored value is not a string, since nextValue stays as a local there. No behaviour changes, so existing callers and tests should pass unchanged.